The chat window's quick-speak list and channel drop-down have no test coverage. The existing guild-chat test switches channel by calling the chat's channel-change method directly, so it never checks that a player can open the drop-down, pick "Guild", and see the selector show that label with the chosen entry hidden. Nothing checks that choosing a canned line from the quick-speak list sends it to world chat and closes the list. Both behaviours should be pinned down through the same clicks a player makes, so that regressions in these UI paths are caught.

Today the guild-chat test calls `chat.OnChangeChannel(CHAT_ChannelType.GANE)` directly, then fills `_publicInputBox`, sends `OnChatSpeak`, and reads the `C2SStructTalkTradeUnion` packet. That confirms the send path for the guild channel. It skips the selector widget entirely: whether clicking `_ChannelBtnSelect` opens the list, whether the "Guild" child responds, and whether `currentChannelText` updates. Quick-speak has no test at all.

For the channel test, I want to drive `_ChannelBtnSelect` with `SendMessage("OnClick")`. The drop-down probably builds or lays out its entries lazily, so I run one `PlayerLoop.RunFrame()` before clicking the "Guild" child. After that click I check three things: the label reads "Guild", the "Guild" entry is inactive (the selected channel shouldn't be offered again), and the existing packet assertion still passes. That last check proves the selector really changes the channel the chat sends on. The label text probably comes from the Text table, so `SetTexts` needs a row for ID 22 with "Guild". I'm inferring that ID from the channel-to-text mapping, and it still needs a look to confirm.

For quick-speak I'll write a new test. It seeds `ExlDataMgr.QuickSpeak` with two rows, "hi all" and "need help", and clicks the `QuickSpeakBtn` under `_objChatInputUI`. It then checks that `_quickSpeakUI`'s `UIGrid` has exactly two children and that the second child's label is "need help". Picking the second row rather than the first helps catch an off-by-one or a bug that always sends the first line. The click should produce a `C2SStructTalkWorld` on `C2S_TALK_WORLD_CHANNEL` whose content matches that line, and `_quickSpeakUI` should be inactive afterwards. I'll also assert `PlayerLoop.LastException` is null, so an exception thrown inside a click handler can't pass silently.

Cleanup follows the other tests: close the socket, restore `Game.ClientRoleInfo`, and destroy the chat root so later tests start clean.